When a backup is started for a database that SQL Server does not know, the user should see an error box carrying SQL Server's own explanation, for example that the database does not exist. Today this failure path has no test guarding it.

The test class already runs real steps against a SQL Server, for example sqlttt and sqlvvv changing the database. The backup step, reached through CallStep("BackpDatabase") with its odd spelling kept as is, has no coverage for a database name that does not exist. I want a test that writes "NO_SUCH_DATABASE" into the info file and calls Module1.GetVarible so the step picks it up. It then waits for the box titled "An error occurred: 000066".

The test should check that the box text contains "Database 'NO_SUCH_DATABASE' does not exist." so the server's message reaches the user instead of a generic one. After answering OK, the step's Task must finish within 60000 ms, so the failure does not hang. I probably still need to confirm how the backup code turns the SqlException into that box, and whether it needs a change for the message to come through.